Over USB several things are wrong, and every USB setting depends on them. On an SDH servo the two-word write goes out as a function-06 frame with no word or byte counts. The USB adapter sends even a 16-bit value in the two-word frame, so it zeroes the register after it. Reading back returns only the first word, sign-extended. A read that the drive never answers returns false but leaves manual communication running. Wanted: a proper function-10 two-word write, one-word writes for 16-bit values, whole values on read-back, and an unanswered read that ends communication.

Today the USB adapter's two-word package is built with the write-one-word command. It then appends the two data words straight after the address. On an SDH drive the simulator logs ":0106035456780009CB" and echoes it, and the existing test encodes that as expected. That frame is not a valid write: function 06 takes one word. A real write of several words needs "0002" and "04" before the data. The SDA path, through CommunicationActivator's block write, already sends ":0110035400020456780009BB" and gets ":01100354000296" back. So the SDH row in the theory should expect exactly the SDA frames. I'll change the package builder to use the write-N-word command and add the word count and byte count. The reply is then the short function-10 answer, not an echo.

In the adapter, WriteData picks the two-word package whenever `words.Length > 1`. The test comment "Every value goes out in the two-word frame" says that is always the case. So writing 0x1234 to 0x0411 also writes zero to 0x0412. I'll decide on the value instead, using `data > ushort.MaxValue`. Anything that fits in 16 bits then goes out as one word. The test should preset 0x0412 to 0x0055 and check that it survives.

ReadData casts `words[0]` to ulong, which sign-extends, and it ignores every word after the first. I'll fold the words into the result from the last to the first, each as ushort, so the first word ends up as the low 16 bits. That matches the low-word-first order of the write. To pin the sign problem, the test value becomes 0x0009F678, whose low word has its top bit set. The test checks the exact function-10 frame in the log, ":011003540002" followed by "04F67800091B". It reads back with WordsCount set to 2 and expects 0x0009F678, then sets WordsCount back to 1 so later steps are not affected.

In Communication, two smaller faults come up on the same paths. First, the LRC length uses `write_data.Length` instead of `count`, so a write that starts at an offset in a longer buffer gets a wrong checksum. The shared helper now writes "1234" from offset 2 of "001234" to cover that. Second, the echo-compare loop runs from `Length - 4` to `Length - 4`, so it never compares anything. I'll make it run to `Length - 2` so that the checksum characters are checked.

The failure path that returns false after catching an exception needs to clear `GlobalVariable.ReadyCommunicationFlag` with Interlocked, as the helper thread expects. Otherwise a dead link looks as if it is still live. In the USB test I'll stop the simulator, call DSPtoPC, and expect false and a flag of 0. Then I restart the simulator and check that going offline still closes the device and gives MessageString[67]. That reuses `read` and `errMsg`, so their declarations move up.